Throughout the project, values that are already strings get an extra `.ToString()` before use. Examples are phase codes when building grid columns and the XML schema, parsed text lines, tree node names and exception messages. The extra call adds noise and implies the value might not be a string, which makes the code harder to read and trust. The redundant conversions should go, and everything should behave exactly as it does now.

In the phase setup, `oCPO.pListEntPhase[i].pPhase` is converted with `ToString()` and then trimmed in several places. The caption drops "F_", and `FieldName` and `Name` take the full trimmed code. When `designXMLcpo` builds the schema, the `xs:element` name attribute uses the same expression. The comments stress that `FieldName` must equal that element name, or the column stays empty. So whatever I do must leave the trimmed code identical on both sides. `pPhase` is already a string, so calling `Trim()` directly compiles and yields the same value. A null `pPhase` throws a `NullReferenceException` either way, so nothing about failure changes either. Storing the trimmed code in a local would remove the repetition and guard the FieldName/schema match. But that spans two methods and goes beyond a pure cleanup, so I'm keeping the scope to dropping the call. I'm leaving the `pPhaseDesc` conversion in the caption for now; it still needs a look to confirm its type.

The same pattern exists elsewhere, and I'm fixing it there too. It appears in the entity code that splits text on '\n' and checks `arraySO[0]` or `arr[n]` for blanks, in the tree filter that formats `prmNode.Name` into queries, and in the DSN error message built from `ex.Message`. These are all string members, so the results don't change. A test should pin down that "F_10" with "Cut" still captions as "10 - Cut". It should also check that the column `FieldName` still equals the schema element name, so phase data still fills the grid.